The realtime request that serves cached fields in the Hq namespace doesn't build. It exposes a parser operation and probably checks requested fields against a supported list, but neither is declared. It should compile, parse its replies with the cache parser, and accept only its supported fields.

The class's `ParserOperation` returns `_operation`, but the class never declares that field. The file cannot compile, and the dispatcher has nothing to parse `CacheFields` replies with. The sibling realtime request solves the same problem with a private readonly `_operation` set to its own parser (`Hq.RealtimeStatsCalcOperation`) and a static `List<QuoteField>` of supported fields. That list is probably filled once per process and checked by `GetRequestFields`. I follow that pattern here: `_operation` becomes a `CacheParserOperation`, which merges cached values and passes other replies to the V2 realtime parser. I also add a static `SupportedFields` list, spelled correctly here, unlike the sibling's `SurportedFields`.

I still need to confirm that whatever fills the list, probably a static constructor or initialiser, uses the name `SupportedFields`. If it doesn't, the list stays null and field checks fail at runtime. A test should check that `ParserOperation` is a non-null cache parser. It should also check that a listed field is accepted and an unlisted one is rejected.